Several local variables in this class have names that hide what they hold. In the daily login counter they are `dataTime`, `ll` and `vv`, and the big-hole check uses the misspelled flag `isBiginHole`. This makes the date-to-day-number logic and the hole decision hard to follow and easy to misread during maintenance. Rename these locals so the code reads clearly. Behaviour, log output and return values must stay exactly as they are. Similar cleanup is happening in neighbouring classes.

`LoginCount` takes `DateTime.Now`, formats it as "M/d/yy" with the invariant culture, splits the result on '/', and packs the parts into an integer of year*10000 + month*100 + day. That integer is compared against `HoleDataMgr.UserData.LoignTime`. The locals holding these steps are `dataTime`, `ll` and `vv`, which say nothing about their contents. I'll call them `now`, `date` and `parts`, so the index arithmetic on `parts[2]`, `parts[0]` and `parts[1]` is obviously year, month and day. I'm only renaming here. I won't rework the date handling, because changing how the day number is computed could break comparisons against values already stored in user data.

In `CheckBigHole`, the flag `isBiginHole` becomes `isBigHole`. It has to be renamed everywhere it appears: the declaration, both assignments, both `Log.Info` calls and the return. The log messages concatenate the value, not the name, so their output stays the same. The condition, including its mix of && and || on the ads-ready check, coin count and award count, stays exactly as written. `LoignTime` is a field elsewhere, so I leave its spelling alone. Renaming it would touch persisted data and other code.

Since these are pure renames, the existing behaviour is what a test should pin down. `LoginCount` should produce the same day integer for a given date. `CheckBigHole` should return the same result for each combination of `HoleBigClose`, award count, coins and ad readiness. A clean compile is the main check.